When a handler's cue stops and nobody listens to its Stopped event, the handler stays subscribed to the notifier and the player. It should unsubscribe once its cue stops, whether or not anyone listens, so stale handlers do not linger and keep receiving events.

Today both stop handlers, Notyfier_Stopped and the player-side one, set stopped to true. They then return early when Stopped is null, and call UnSubscribe only after raising Stopped. So a handler without a Stopped listener never unsubscribes. It keeps reacting to notifier events and stays referenced by the source. The doc comment even states this limitation. The fix is to call UnSubscribe right after setting stopped, before the null check. Unsubscribing in a listener-only path like a finally after raising would still skip the early return, so it has to come first.

Edge cases are probably few. Unsubscribing before raising Stopped means a listener that re-subscribes or inspects subscriptions sees the detached state. That seems fine. The cue filter in Notyfier_Stopped stays as is. I should update the summary comment. A test should pin down that, with no Stopped listener, a later notifier stop for the same cue no longer reaches the handler, and that a listener still gets Stopped exactly once.